Voices that reset their phase on MIDI note-on also reset when a note is released. Many keyboards and sequencers send note-off as a note-on with velocity zero, so releasing a key restarts the wave. Only real note-ons with a non-zero velocity should trigger the reset.

The generated MidiShortFunction code sets this.MidiNoteOn{V} whenever the status byte's high nibble is 0x90. It ignores the velocity byte entirely. Under the MIDI convention, a 0x90 message with velocity 0 means note-off, so today a key release is treated like a fresh strike and sets the phase-reset flag. The fix is to require data2 > 0 alongside the status test. I'm assuming data2 is the velocity byte in the function's parameters, and I still need to confirm that name in the generated signature. I'm not adding an explicit 0x80 branch because 0x80 already fails the mask test.

The same emitted status test appears in several symbol classes. There is the synch input here, the is2 and sinput variants, and the InputMidi path that stores a pending note number. All of them need the same condition, or they will disagree on when the flag is set. A test should cover four messages: 0x90 with velocity 0 sets no flag, 0x90 with a positive velocity on any channel sets it, 0x80 does not, and in the note-number path a zero-velocity note-on leaves the pending note untouched.